The data layer still keeps its shared database bridge under a separate ZON namespace with hardcoded connection values. It should live in the common Ixmezo.Datos namespace, so modules such as the third-party supplier queries reach one consistent BaseDatos entry point.

This supplier data class returns the annual purchase amount for an identification number and year. It does so by calling the stored procedure spTercerosProveedoresConsultarCantidadAnualCompraPorCedula through Ixmezo.Datos.ZON.BaseDatos.Get().ExecuteScalarDecimal. BaseDatos, along with its attributes, its exception type and its row mapper, is moving from Ixmezo.Datos.ZON to Ixmezo.Datos. Once that happens, the fully qualified ZON reference here stops compiling.

The fix is to point the call at Ixmezo.Datos.BaseDatos and leave the parameters and the procedure name as they are. I could add a using directive and drop the qualification, but keeping the full name matches how the file already writes out MySqlParameter. It also avoids any clash with other classes called BaseDatos. Other callers that still name the ZON namespace need a search and an update, and some stale usings elsewhere also need to go. A test should check that the scalar result comes back unchanged for a known identification and year.